When a bad value is typed into the interval field of the settings dialog and OK is pressed, the user gets no visible feedback: the problem only reaches the console. Other fields may also be saved half-way. The user should be told what is wrong, the dialog should stay open for correction, and nothing should be saved until every value is valid.

Today an empty IntervalNextPageMax does not throw out of the OK handler. The failure ends up as a console line that names btnOK_Click, and the interval keeps its old value. That hides the error from the user. It is also unclear whether fields copied before the parse, such as Username, are already written into session.Cfg by then; I suspect they are. So I want to check every input before touching the config. If anything fails to parse, I will show a message box, set DialogResult to None so the dialog does not close, and return without assigning any field. Only after everything is valid do I copy the values across. That avoids the partial save that a try/catch around the assignments allows.

The test edits Username to "bob" and sets the interval to a non-numeric "x". It then asserts that DialogResult stays None and that Username is still "ann". The message box is modal, so the test closes the topmost open form from Application.Idle. The console capture is no longer needed, so neither is System.IO.